Several things in the answer-board round are off. Typing an answer the board already revealed counts again, costing a correct-answer chance and adding score. When the board holds the same answer twice, only the first tile can ever open. Submitting with nothing typed breaks the check. Autocomplete suggestions go stale on backspace and linger when nothing matches. Some suggestion words contain slashes no player would type. The random question pick never reaches the last question in some rounds. Each should behave as a player expects: a fair, complete board and responsive suggestions.

The answer check runs in a coroutine that waits four seconds, lowercases `strjawaban`, and looks it up with `System.Array.IndexOf` in `jawaban`. Any hit counts as a fresh correct answer: it shows "TRUE ANSWER", decrements `kesempatanBenar` and enters the `switch(pos)` that uncovers the tile and adds score. Nothing records which tiles are already open. Repeating an answer therefore burns a correct-answer chance and probably adds the points again. `IndexOf` also always returns the first match, so when two tiles hold the same text, the second can never open.

I'll keep a `bool[]` of opened tiles, sized 7 to match the seven answer/score text fields, and set the entry when a tile opens. Before deciding, I'll walk forward with the `IndexOf` overload that takes a start index, skipping opened entries while a later duplicate exists. If the final position is still an opened tile, the answer was already fully revealed. Then I'll show "TRUE ANSWER" and trigger the same animation, but leave score and `kesempatanBenar` alone. I don't want that case to fall into the wrong-answer branch. A correct guess shouldn't eat one of the limited wrong chances. I could dedupe `jawaban` instead, but the board layout depends on array positions. Per-slot state is the smaller change.

`strjawaban` has no initial value, so submitting before typing anything calls `ToLower` on null. Starting it at `string.Empty` makes an empty submission an ordinary miss. That path should give the normal "FALSE ANSWER" hint with the remaining-chances count.

Autocomplete only refilters when `myText.Length > lastText.Length`, so deleting characters never updates the suggestions. Changing that to `!=` refilters on any length change. When `FindAll` finds nothing, the three suggestion labels (`textAutocomplete`, `textAutocompleteA`, `textAutocompleteB`) keep showing old words. I'll clear them in an else branch. Several `jawabanMungkin` entries use slashes or alternates, like "talking/on phone", "stop/stand still", "kick/attack it", "scream/yell" and "tomato juice/o.j.". I'll trim them to the plain word a player would actually type. I still need to confirm these stay consistent with the matching `jawaban` strings, since lookup is an exact match.

`UnityEngine.Random.Range` with ints excludes the upper bound. `Range(31, 50)` never yields 50 and `Range(1, 30)` never yields 30. Bumping the bounds to 51 and 31 makes the last question reachable. Case 1 uses `Range(51, 60)`. I'll leave it until I confirm how many questions that tier has. The quiz responder has the same exclusive-bound pattern, and it also needs to stop the timer at zero, guard the ten-second sound and reset `acertos` on replay. Its button colours were built with 0–255 components, so they need normalizing.

Tests should pin the duplicate case. Restart the round until tiles 5 and 7 show the same text. Submit that answer three times, waiting between tries. Both covers should be hidden. The score should reflect exactly two openings, and `kesempatanBenar` should have dropped by only two, so the third try changes nothing. A second test should submit an empty answer first and expect the "2 chances" false-answer message. A later wrong answer should then give the "1 chances" message with the score still zero.